The on-board sounder current in the panel summary shows the wrong figure. The four sounder currents are held in milliamps, but the summary treats their sum as amps before showing it in mA. It should show the true total in whole milliamps, matching the printed report.

Right now the summary adds OnBoardSounderOneCurrent through OnBoardSounderFourCurrent and passes the sum to ToString_mA with zero decimals. The comment says the sum is in amps. The panel actually holds these values in milliamps; the legacy sounder table stores values such as 100 and 200. ToString_mA expects amps, so the figure probably comes out about a thousand times too large. The Word report builds the same sum in both of its branches and has the same fault.

I don't want to divide by 1000 at each call site. That would repeat the unit conversion in three places, and they could drift apart. Instead I'll give the panel one TotalSounderCurrent that returns the total in amps, and use it here and in the report. The summary's text colour still comes from SounderCurrentLimitExceeded. That check probably compares the same total against a limit, so its units need a look too. A test should pin down that 100, 100, 50 and 0 mA show as 250, and that all zeros show as 0.